The UI-driving tests each carry their own copies of the same plumbing: clicking a main-menu item, finding a menu item or a control in the window tree, and making and deleting a scratch folder. The document tests find menu items by their translated caption, while other classes match the layout's resource key, so the same action behaves differently from class to class. I want the document tests to use one shared set of helpers that every test class uses, so a fix lands in one place and the tests read the same. No test should change what it checks.

Today the document tests build their own scratch folder as a string: the constructor creates a uniquely named directory under the temp path, Dispose deletes it recursively, and every show, bad file and key file path is made with Path.Combine. The class also has private Item and Click helpers that walk app.Winapp.Menu and match a visible item whose Text equals the given string, plus a recursive Find(Control, Type) used once to reach the MainStatusBar. The contact/location and sheet/item classes each have their own menu finder, matching on Router._INFO.ResText, and their own pane helper, while the language class borrows the contact finder and has its own temp-folder helper. The same menu-finding idea exists three times with small differences.

The real flaw is in how the document tests click. They pass app.ResStr("ts_menu_filesave") and so on, which compares translated captions. That only works while the UI language matches the strings, and it differs from the other classes, which match on the resource key. I am moving everything onto shared helpers: AppStart.Click(app, key), AppStart.FindMenu(menu, text), AppStart.Find<T>(control), AppStart.Pane<T>(app), and a small TempDir object with File(name), Dir and Dispose. The document tests then pass bare keys such as "ts_menu_filenewdoc", "ts_menu_fileclose" and "ts_menu_helpregister".

There is a wrinkle. The MRU entries are built at run time and have no resource key, so the tests still click "&2 Tryout" and "&2 Second" and look up "&1 Tryout" by caption. The shared Click therefore has to accept either a resource key or a literal caption, probably by trying the router's ResText first and then falling back to visible text. The old local Item matched only visible items. I need to keep that so the dropped "&2 Second" entry is not found, or Assert.Null fails for the wrong reason. The old contact helper asserted the item exists before clicking, and I would rather keep that assertion in the shared Click. A null item then reports a failed assert instead of a NullReferenceException.

I could leave each class with its own helpers and only fix the caption lookup here. The other classes are already being moved to AppStart in the same pass, though, and their click-and-answer loops are becoming AppStart.Answer scopes. Keeping a private copy in this class would preserve exactly the drift I am trying to remove. TempDir replaces the two separate temp-folder schemes in the same way. Wherever a test needs the folder itself rather than a file in it, it passes dir.Dir: the "save as" check that the folder still holds only the one show, and the key-file search and background registration calls.

After this, the document class no longer uses System.Globalization or System.Threading, so those usings go. Reflection stays, because the autobackup test still invokes the timer's OnTick through it. The status-bar lookup becomes Find<MainStatusBar>, which saves the cast. Dispose simply forwards to the TempDir. Show() and the bad-file tests write into dir.File(...), and the folder is cleaned up as before.

The tests themselves are the check. Every assertion stays as it is. The save-changes prompt still names "Tryout", the vanished MRU file still produces fts_file_dne and clears ftset_mru2, save and save-as still stop at designer_reginfo without writing, close still leaves an empty document, exit still cancels once and then closes, and publish still reports designer_notimpl. If any of them now fails, the shared lookup is resolving a key or caption differently from the old private one. That is the case I most want this run to catch.